Link traffic direction values go by different names in different places: one-way/two-way/bidirectional in one spot, in/out/none or toward-end in others. "Two-way" even means travel from end to start. I want one consistent set of direction names everywhere, so direction checks clearly agree and read correctly.

Here, a link counts as usable from a node in two cases. The node is the link's StartNode and CurrentTrafficDirection is OneWay or Bidirectional. Or the node is its EndNode and the direction is TwoWay or Bidirectional. The traveller-admission code shows what these names really mean: OneWay is passed when entering from the start node, TwoWay when entering from the end. So "TwoWay" is just the reverse direction, not both ways. Meanwhile LinkRuntime uses DirectionOut, DirectionIn and DirectionNone, the container code tests TowardEnd, and the link property default uses Default. I'd rather unify on one vocabulary, Forward, Reverse, Either and None, than add aliases or mapping helpers that keep the confusion alive.

The mapping has to stay faithful. OneWay, DirectionOut and TowardEnd become Forward. TwoWay and DirectionIn become Reverse. Bidirectional and Default become Either. DirectionNone becomes None, and a None link should still pass neither branch here. The property's DefaultString changes text from "Default" to "Either", so stored models that hold the old string still need a look. A test should check that Forward or Either passes from the start node, Reverse or Either passes from the end node, and the opposite direction fails.